The state machine class spells out `Assets.BrateVex.Scripts.Infra.GameState` and `Assets.BrateVex.Scripts.Infra.Future` in full at every field, parameter, local and generic argument. That makes the signatures long and hard to scan, and it is out of step with the cleanup happening elsewhere in the project, where redundant casts, qualifiers and throwaway locals are being removed. The class should read with plain `GameState` and `Future`. Its behaviour must not change: the same transitions, validation, logging, futures and public method signatures, so callers and scene setup keep working exactly as before.

Today the class reaches its two collaborator types only through their full namespace path. The private array of available states, the stack of previous states, the public `InitialState` and `CurrentState` fields, the parameters of `Init`, `RestartState`, both `ChangeState` overloads, `ChangeStateCoRoutine` and `ValidateStateChange`, the return type of `PreviousState`, and the locals that build new futures or hold the next or previous state all carry the full prefix. The file only imports `System`, the two collections namespaces and `UnityEngine`, so without qualification the names would not resolve.

The need is readability, nothing functional. The plan is to add a `using Assets.BrateVex.Scripts.Infra;` directive and then use the short names everywhere. A type alias would also work. So would moving the class into that namespace. The class sits in the global namespace, though, and moving it would change how every caller refers to `GameStateMachine`, which is a wider change than this needs. An ordinary using directive changes nothing outside this file.

The main risk is ambiguity. `System`, `System.Collections`, `System.Collections.Generic` and `UnityEngine` are already imported, so I need to confirm that none of them exposes a type named `GameState` or `Future`. A top-level type with either name in the global namespace would also win over the imported one. None of those namespaces provides such a type as far as I know, but I should still check the project for any other top-level `GameState` or `Future` before relying on the short names.

Some things deliberately stay as they are. `System.Type` and `System.Action` keep their qualification. They are unrelated to this cleanup, and leaving them keeps the change focused. The logic keeps every existing behaviour: the null-future fallback in the private `ChangeState`, the exact-type match where the first match wins, the push before `LoadState` and the pop if loading fails, and the validation rule that an empty `ValidPreviousStates` list rejects every change, restarts included. The success log calls `PreviousState()` a second time even though the result is already stored in a local. That is harmless, and I won't touch it in a rename pass.

Because the name changes happen entirely in the source, the compiled types are identical. Fields serialized by Unity, such as `InitialState` and `CurrentState`, keep the same type and field names. Scene and prefab references should therefore survive without reassignment. The same reasoning covers the related cleanups in other files: dropping `(GameObject)` casts around `Instantiate`, shortening `Facebook.Unity.FB` and `UnityEngine.Time`, and inlining temporaries. Those are probably fine too, but the cast and name changes depend on a using directive or a generic `Instantiate` overload already being in place in their own files, which the compiler will confirm.

For verification, a clean compile is the main gate. Beyond that, an editor or play-mode test should start the state machine with a known initial state and assert three things. First, the initial state is entered and the future completes. Second, `ChangeState` to a valid state updates `CurrentState` and makes `PreviousState()` return the outgoing state. Third, `RestartState` re-enters the current state. I should also reload a scene that references the state machine and check that `InitialState` is still assigned.